Many client tests that derive from OnlineTerminal each repeat the same online login of the seeded user 1 with password "1111" on the test device. That duplication is noisy and fragile when the login details change. Tests should log in through one shared step.

Right now this SQLite populator test, like the page, sync and login tests, calls Get<AuthService>().Login with a hand-built userAuth: Id "1", Password "1111", DeviceInfo = Device. So every file imports PointOfSale.Client.Auth, and many import PointOfSale.Shared.ViewModels, only for that one line. If the seeded credentials or the login shape change, every copy has to be edited. Because all these tests inherit OnlineTerminal, I'll put a protected helper there that performs the same login, as the Login page does. It takes an optional password that defaults to "1111", so a test for a wrong password can reuse it.

In this file the call becomes the helper, and both usings go, since nothing else here needs them. Files that still build InvoiceHeaderViewModel or other view models keep the ViewModels using. The behaviour must not change. The populator test still has to find "Sample Trading Co." in the local Company table after the online login.